When a MySQL column type that takes both size and scale, such as DECIMAL(10,2), is unsigned or zero-filled, the generated type text leaves those attributes out. The regenerated definition then no longer matches the source column. The text should keep "unsigned" and "zerofill".

In the AK_Normal_ScaleAndSize branch, the type text is the name, then "(Size,Scale)", then the nullability suffix. The column data type carries IsUnsigned and IsZeroFill, but this branch never reads them. So a DECIMAL(10,2) UNSIGNED ZEROFILL column comes out as a plain DECIMAL(10,2), and its definition silently loses those attributes. I put the attributes right after the closing parenthesis, each with its own leading space. Unsigned comes before zerofill, which matches MySQL's usual order, and when a flag is false nothing is added, so the existing output is unchanged.

Other branches may need the same treatment. The size-only branch builds its text without these flags, so I should check whether integer types reach it with those flags set. It is also worth checking whether any parser or pattern that reads this text back expects the lowercase spellings. Tests should cover the cases neither flag, unsigned only, zerofill only, and both, each with nullable and NOT NULL columns, and should check exact spacing such as "(10,2) unsigned zerofill NOT NULL".